The client ignores several server messages it already receives. These are the cumulative recharge and spending events (daily and total), the bounty quest's detail and its star refresh, the trade (family) red packet notice, and the retrieve-list buy-back offer. As a result, none of them reach the screen. Players never see these events' tabs, the bounty window, the red packet's grab button, or the window for buying back missed activities. Each of these server messages should open or refresh its UI.

Right now NetManager's registration block maps each server command to a handler: the recharge and cost rank info, the pet info, the boss death log, the red packet result and so on. No handler is registered for the cumulative recharge or cost messages, the reward quest detail or star refresh, the family red packet notice, or the retrieve info. Those commands arrive and are dropped. That is why the events, the bounty window, the grab button and the buy-back window never appear.

The fix follows the pattern that is already there. I put each new Register call beside its related neighbours: the cumulative ones go after the rank handlers, the bounty ones after the pet info, and the red packet and retrieve ones next to the red packet result. The handlers themselves live in the other partial file, grouped by region. The cumulative handlers branch on nType. A value of 1 means daily and anything else means total. Each handler stores the message on UIRecActives, sets the refresh type, rechecks the red dots and flags the top-right button. The red packet message carries no fields, so its handler only shows the HongBao button and opens UIEffect. I also need the two new message classes, 2117 and 2118, with their command ids.

The tests should pin down two flows. First, a red packet notice shows Btn_WantOneHongBao, clicking it sends MSGC2S_FAMILY_GETREDPACKET, and the result opens UIHongBao and hides the button. Second, a retrieve info with gold pricing opens UISendBackSlider. There, the count is adjustable, and OK sends MSGC2S_RETRIEVE_GETREWARD carrying the entry id and the chosen count. For a gold buy-back, that message's type should probably be 1.